The wrong-way check misnames the track's right vector as if it were the car's. It reads as though the car is compared with itself, which misleads anyone reading it. It should state plainly that the track direction is compared against the controlled vehicle, with no change in behaviour.

In the wrong-way test, the variable called carRight actually holds the right vector of the current track link's orientation. It only falls back to input.orientation.Right when there is no link. It is then dotted with controlledVehicleRight, and a non-negative result means the car is not facing the wrong way. Calling the track vector "car" makes the dot product look like a car compared with itself. The fallback case adds to the confusion, because there the two vectors really are the same, so the dot is positive and the car never counts as wrong way. That matches the comment above it.

I am only renaming it to trackRight and updating its one use in the dot product. The condition, the comparison against 0.0f and the fallback all stay the same, so there is no behavioural edge case to worry about. This matches the grid-position cleanup, where swapped row/column names became slotInRow and rowIndex. Existing wrong-way tests should pass unchanged. Cases worth keeping are a car aligned with the link, a car reversed against it, and a car with a null link, which should not be flagged.